The list item collection picks its horizontal or vertical frame layout from a second orientation enum, GoeSceneManager.SCREEN_TYPE. The check just above it already tests the screen aspect through SCREEN_ACPECT. Orientation should be expressed through a single enum across the codebase, so every screen agrees on which GUIType index means landscape and which means portrait.

In both the rotation handler and Init, GUIType starts as the integer of SCREEN_TYPE.HORIZONTAL and becomes SCREEN_TYPE.VERTICAL when GoeSceneManager.Instance.ScreenAcpect equals SCREEN_ACPECT.VERTICAL. So the comparison uses one enum and the stored index comes from another. Other classes spell the same idea in still more ways: ACPECT_TYPE.HORIZON, SCREEN_ACPECT.H, SA_H, HIRIZONTAL, LANDSCAPE, HALF, ScreenType.TYPE_4x3, GlobalDefine.ScreenAcpect.Ratio16_9. The goal is for everything to go through SCREEN_ACPECT.HORIZONTAL and SCREEN_ACPECT.VERTICAL. Here that means casting the SCREEN_ACPECT members to int for GUIType, in both places.

The risk is the integer values. GUIType is an index, probably into per-orientation frame data, and other code such as GoeSearchResultList and GoeCharacterHelp assumes 0 means horizontal. I still need to check that SCREEN_ACPECT.HORIZONTAL casts to 0 and VERTICAL to 1, as the SCREEN_TYPE members did. If they don't, the frames swap. A test should build the collection in each aspect, call Init and the rotation path, and confirm GUIType selects the correct frame set.